HUD nodes have no way to show that they are selected. There is no highlight and no size change, so the player cannot tell which node is current. A selected node should show its highlight and grow smoothly. Its box texture and icon tint should update to match, and it should shrink back when deselected.

The node class already supports being unlocked and revealed. SetUnlocked changes the unlocked state but leaves the icon color alone, so there is probably a matching revealed setter that does update it. There is no selected counterpart yet. I'll add SetSelected, which stores m_selected and shows or hides m_highlightBox. It then re-picks the back box texture through GetBoxTexture and calls UpdateIconColor, because both probably depend on the selected flag. GetBoxTexture and UpdateIconColor still need a look to confirm they read m_selected.

For the size I'll use a short tween rather than snapping. It grows toward 56 when selected and 48 when not, over 0.1 seconds. The tween starts from m_backBox's current size, so toggling quickly in the middle of a tween carries on from where the box is and doesn't jump. I should check whether replacing m_scaleTween leaves the old tween still running. Whatever updates the box each frame from m_scaleTween also still needs a look. A test should check highlight visibility for each state and that the size settles at 56 or 48.